The localization helpers in the find-text panel carry some clutter. A lookup result is set to an empty string and then overwritten right away. A type name already held as a string gets converted to a string again. Throwaway locals hold resource keys used only once. Tidy these up so the code reads plainly, with no change in behaviour.

In GetString, `result` starts as "" and is overwritten on the next line by `localResourceManager.GetString(resourceId)`, so the empty string is never used. I'll declare it directly from the lookup. The null check that replaces a missing key with "<null>" stays as it is, and so does the caching comment, because callers compare against "<null>". In SetControlString, `control.GetType().Name` is already a string, so the trailing `.ToString()` does nothing and can go. The type-name match and its subclass fall-through are unaffected. In the button branch and in the generic control branch, the local `str` only carries `owner + "." + Name` into GetString. Inlining the concatenation gives the same key.

I'm keeping to pure simplification here. Caching has no bound and no invalidation on culture change, and I'm leaving that untouched, since fixing it is a behaviour change that belongs elsewhere. A test should pin that a known key returns its text, a missing key returns "<null>", and a button without a Tag gets the text stored under "owner.ButtonName".